The version/update form declares its buttons and version labels with unreadable hash-like type names. Anyone reading or editing the form cannot tell what each control is. The declarations should name the real control types so the form is readable and the designer code matches.

Right now this form declares btnCancel, b_HelpOfflineVersion and btn_UpdateVersion as c82143cc8f7474daf90254724e95ca80d, and lblCurrentVersion and lblLatestVersion as c27e573d0fb0843f2fbd960f948276755. These names are meaningless. Elsewhere in the project those same opaque names are aliased to FentaTec.ShortcutButton and A.RoundedButtonLabel, so I'm switching this form's field types to those readable names. The designer half also has to change. It constructs the controls with the A-qualified opaque types and sets the corner radius through a set_c5dff… call. Both need to move to the new types and the Radius property.

I'm writing the label type as global::A.RoundedButtonLabel to match the designer initialisation. Inside namespace FentaTec, a plain A could probably resolve to something else, and the global qualifier removes that doubt. Aliasing each form the way Fsettings does would work, but it leaves the unclear names in place. The field names stay the same, and so do the Label and Panel fields, so existing event handlers and other references should still bind. A test should confirm that the form builds and opens, and that both version labels keep their radius and text.